On the map, choosing a tag filter chip or opening the map with an initial tag filter only keeps spots and waste pickup managers whose tag equals the filter exactly. With the "Aceite" filter, anything tagged "Aceite usado" disappears, both from the pins (such as the custom JSON source's eco-spot on Calle de la Paz) and from the managers list (madrid-aceite). Users expect the broader chip to include the more specific items. Wanted: a filter keeps every enabled item of the type in the region whose tags contain the filter text, for spots and managers alike.

Today the managers shown under the map are filtered in the map view model by checking whether `w.TagList` contains `FilterApplied`. That is a membership test on whole tag entries, so "Aceite" never matches "Aceite usado". The map tests encode that behaviour: with the initial "Aceite" filter from the in-app message, the custom JSON source shows only the Calle de Alcalá spot and no managers, and the chip test asserts that `WastePickupManagers` is empty and `WastePickupManagersAvailable` is false because madrid-aceite's tag is "Aceite usado". Spot filtering probably uses the same whole-tag comparison in the data sources, which still needs a look.

I'll move the manager check to `w.Tags?.Contains(FilterApplied)`. `Tags` is probably the raw tag string, so `Contains` becomes a substring test, and a null `Tags` still excludes the manager. Another option the code suggests is to keep `TagList` and compare each entry with a prefix or word match. That is stricter, but the requirement is simply "tags hold the filter", and matching on the string keeps spots and managers consistent with one rule. The trade-off is possible over-matching, where a short chip matches inside an unrelated tag. The match is also case-sensitive, so "aceite" would not match "Aceite". I accept both for now. The other conditions on managers stay as they are: not disabled, the waste type admitted, a service point within its distance threshold, and ordering by `Order`.

The tests need to change to match. In the custom JSON source test, the initial "Aceite" filter now yields both Calle de Alcalá 20 and Calle de la Paz 5, and the managers are exactly madrid-aceite. The disabled eco-3, the glass eco-4 and Barcelona's eco-5 must still be excluded. There is a subtle point in the wait after tapping the chip to clear the filter. It used to wait for two pins, but the filtered view now also has two, so that condition could pass before the reload finishes. I'll wait for `FilterApplied` to be null and `FilterOptions` to have three entries instead, then check that the options are "Aceite", "Pilas" and "Aceite usado". To prove the filter still narrows the pins, I'll tap "Pilas" and wait for exactly one pin. In the chip test, "Aceite" still shows only the Toledo punto limpio, but now lists madrid-aceite as its only manager.

Both test names should describe the new rule, that an item is kept when its tags hold the filter or chip, rather than requiring the whole tag.